The A104 digit-by-digit decomposition of a division statement sometimes produces parts that do not add up to the dividend. This happens once a remainder carries into the next digit. For 213 ÷ 7, the second decomposition should read "213 = 196 + 17" so that learners see a correct split.

In the StatementGenerator's digit loop, each digit's place value is computed into faux and the carried remainder rem is added to it. Nothing clears rem after that, so a carry consumed at one position probably stays live and gets folded into a later position as well. The parts then overshoot the dividend. With 213 and divisor 7, the 4 left over from 200 is correctly absorbed into the 10 to make 14. It should not reappear when the final 3 is processed. I want to reset rem to zero right after it is added to faux, so each carry is used exactly once.

Carries produced later, inside or after the faux >= Divisor check, still need to be assigned to rem normally; I'll check that path. A regression test should pin down the DecompositionSystem.Second string for 213 ÷ 7 as "213 = 196 + 17", which sums exactly to the dividend.